The cheats menu throws a null reference in some scenes. It happens when render toggling runs while the level has no plot master or plot effect master. It also happens in the texture tally when a material has no main texture. The cheats should work in every scene and skip whatever isn't there, so testing and debugging aren't interrupted.

When R_RENDERTOGGLE is set, the menu sets renderer.enabled directly on Level.GetPlotMaster() and Level.GetPlotEffectMaster(). It assumes both exist. In a scene or state without them, that throws, and the rest of the toggles never run: doodads, GUI textures and GUI text. I'll check each getter for null and skip only that one line. Bailing out of the whole block would lose the other toggles. Caching the result in a local would be tidier, but calling the getter twice matches the existing style.

The texture count loops over materials and uses m.mainTexture as a dictionary key. Dictionary lookups throw on a null key, so a material without a main texture breaks the tally. A material with no texture has nothing to count, so I'll skip it with continue. A test should open the cheats in a scene that lacks these objects, or has untextured materials, and confirm the toggles and the count finish without errors.